The exam result screen in the Asia mini-game shows its two values in the wrong places. The win-probability text ("勝利確率：N％") appears in the deviation field, and the "+N" deviation appears in the ratio field. Players see the wrong label next to each number. Each value should appear in its own field, and the integration test should catch this if it happens again.

In the result screen's Start, RatioText is given "+" plus MiniGameManager.instance.ExaminationDeviation. DeviationText is given "勝利確率：" plus ExaminationRatio plus "％". The field names and the contents are crossed. The bar fill right below uses ExaminationRatio / 100f, which shows the intended pairing: ratio is the percentage and deviation is the "+N" bonus. I could rename the serialized fields or rewire them in the prefab instead. That would mean touching scene or prefab references, though, and the names already describe the right meaning. The fix belongs in the two assignments, which should swap so each field gets the value it is named for. The fill amount stays as it is.

The existing Asia exam test clicks ClickEventShowResultButton and then goes straight to ClickEventResultJudgment, so it never captures this screen. I'll add a screen dump right after the show-result click. Then I'll assert that the output contains "MiniGameGOs3(Clone)/RatioText: 勝利確率：". The exact percentage probably depends on the seed, so I check only the prefix, which fixes which field holds the probability text.